Renaming a device in the channel tree while no node is selected crashes with a null reference. It should just update the device's label ("name address") and leave the panes alone, because a rename from outside the tree can happen at any time.

After relabelling the device node, the code branches on treeViewDevices.SelectedNode.Parent to decide whether to refresh panes or set m_parent_node. When nothing is selected, SelectedNode is null, and the first dereference throws before any branch runs. The comment already says that for any other selection the new label is enough, and "no selection" belongs in that group. So I guard both conditions with a null check. Then the no-selection case falls through and the label update stands. I'd rather not return early after setting the text, because that would skip whatever follows the if/else chain. I'd also rather not force a selection, because that changes what the user sees.

A test should rename DEV_2 and call ChangeEntry with no node selected. It should assert the text becomes "Valve block B 10.0.0.42". Then it should select the node and check that the panes still load normally.